When the player knocks over the rival's nest or breaks open the beehive, no storybook photo is taken of it, though other moments such as footprints, the lava slide, eruptions and races do get captioned photos. The nest and hive breaks should each produce a photo with a fitting caption filed under the right interaction, so the day's storybook records them.

The level builder sets up the rival nest and the beehive with payoffs, spawning an Aggro or a BeeSwarm, and a trigger on the NurturingIcons layer. Nothing on either prop tells the game what photo to take when it breaks. The photo for a prop's break is probably taken in DinoBehavior.OnInteractionAnimEvent from a StorybookTextData on the prop, so these props take none. I'll add a small helper next to Trigger that attaches StorybookTextData with StorybookEvent eInteract, the given eInteractionType, and the caption as TextIndex. Then I'll call it for the nest ("Knocked over a nest", eNest) and the hive ("Broke open a beehive", eBeeSwarm). A shared helper keeps both props alike and leaves room for later props.

The captions must resolve in both age-band storybook tables, or the photo text lookup fails. I need to check the StoryBook4-5 and 6-7 entries, and the tables test should assert that every photo caption queries non-null for both profiles. In the mini-game tests, the nest should yield exactly one photo even after two breaks. The hive's photo now comes before the swarm's, so that test should start watching photos before driving into the hive and expect the break photo, then "Was chased by bees!".